When the request carries a "Type" value that is not a valid GUID, the check for whether it is a presentation request throws an exception and the request fails. A malformed or unexpected type should simply be treated as "not a presentation" so other handling can continue.

The request check first tests that "ProjectName", "ProjectItemId" and "TreeId" are present. It then builds a Guid from Convert.ToString(request["Type"]) and compares it with SPresentationTypeCodeId. The Guid constructor throws FormatException when the string is not a GUID, so a garbage "Type" value blows up the whole check instead of returning false. I'm not sure whether a missing "Type" also throws here. Convert.ToString of null gives an empty string, and an empty string isn't a valid GUID either, though that depends on how the request indexer reports missing keys.

I'll move the comparison into a small helper that catches FormatException and OverflowException and returns false. Guid.TryParse would be neater, but it only exists from .NET 4 onward, and I haven't checked the target framework. The catch approach works on any version. Tests should cover three cases: a valid presentation GUID returns true, a valid but different GUID returns false, and a non-GUID string returns false without throwing.